Several helpers in the visualisation generator carry leftover bookkeeping that makes them harder to read than they need to be. ProgrammerIsInTree keeps an accumulator flag that it ORs with each child's result even though it returns on the first match. The programmer-name query names a lambda parameter "meta" where it actually holds a programmer definition. The channel builder and CreateVisualisationSegmentItem use temporaries that are assigned once and then immediately used or returned. Please tidy these up so the intent reads directly. Behaviour, ordering and results must not change.

ProgrammerIsInTree declares isInTree as false and, inside the child loop, does isInTree = isInTree | ProgrammerIsInTree(child, programmerId), then returns true if it is set. Because the function returns at the first true, the flag can only be false when it is ORed. The OR therefore always equals the recursive result. The comment already says the search is depth-first and stops at the first matching descendant. I can test the recursive call directly and drop the variable. Short-circuiting and visiting order stay exactly as they are: later siblings are still not visited once a match is found.

In the programmer-name query, the first Select casts meta.Object to IProgrammerDefinition. The null filter that follows still calls its parameter "meta" even though it receives the cast result. The later stage already calls it "prog". Renaming it to "prog" is purely cosmetic, and the filtering and order stay the same. That order matters because the comment says it is the subcommand and batch index order.

The channel builder declares visuSegment outside the foreach, and it is used only in the single-item branch, so I can pass the call straight to channels.Add. The multi-item branch needs a look to confirm that it doesn't read visuSegment. If it did, removing the declaration would fail to compile, so the compiler will catch it either way. CreateVisualisationSegmentItem builds the object with an initializer and then returns it, so returning the initializer directly is equivalent.

No other file needs to change. I could rewrite the child loop with LINQ Any, but the explicit loop keeps the depth-first comment meaningful. Existing tests should pin that a match deep in a later branch is found, that a null node gives false, and that names come out in the original order with entries that aren't IProgrammerDefinition and programmers without segment types excluded.